Two OCR bugs. A recognition call that comes in while the background warm-up is still loading the ONNX models reports ONNX as unavailable, when it should wait for the models. And in tiled recognition, two short boxes from the same row of one tile can be dropped as overlap duplicates of each other.

EnsureOnnxLoaded returns early when _onnxAttempted or _disposed is set, and it reads _onnxAttempted outside the lock. The warm-up probably sets that flag as soon as it starts loading. A second caller then sees the flag, skips the lock, and takes ONNX as unavailable while the models are still half-loaded. I'll keep only the _disposed check outside and read the attempt flag under the lock, so a late caller blocks until the load finishes. A test can hold the warm-up in its load by making the keys file a pipe. It then queries IsOnnxAvailable during that wait, writes the keys, and expects true.

In the tile loop, each accepted line goes into `all` right away. So IsDuplicateInOverlap compares later lines of the same tile against earlier lines of that tile, and two nearby short boxes on one row can look like copies. I'll gather each tile's survivors into a separate list and append them once that tile's lines have all been checked. Then the overlap check only compares against earlier tiles, which is its purpose.